The selection overlay code calls helpers with opaque names: `EnumerateElements`, `ColorHelper.nv`, `SourceInfo.jk`, and `jl()`/`bas()` on the parsed file spec. Anyone reading or maintaining the overlay cannot tell what these calls do. The overlay should use self-describing names and standard APIs, with hit testing, brush colors and the file/line label behaving exactly as before.

`SelectionOverlay` gathers hit-test roots from `this.ob().EnumerateElements(true)`. It reverses them so later entries, taken to be topmost popups, are tested first, and it tests a Popup's Child instead of the Popup itself. `CreateBrush` builds its color through `ColorHelper.nv`. The label code parses the file path with `SourceInfo.jk` and reads `jl()` and `bas()` off the result. From how they are used, these are probably element enumeration, ARGB color construction, a try-parse, and file-name and line-number accessors. The names give no hint of that.

I'll use `Color.FromArgb` directly. It is the standard call and makes `ColorHelper.nv` unnecessary here, though other callers still need checking before that helper can go. The element source becomes `GetElements(true)`, the parse becomes `SourceInfo.TryParse`, and the accessors become `FileName` and `LineNumber`. Those renames live in other files, so each declaration and every other caller must change with them. I'll also note in the comment that the roots are the host's element plus its popups. Behavior must not shift: the root order, popup-child substitution and the "name, file:line" label format stay the same. A test should confirm that the label text and brush alpha are unchanged.